The armory tests do not set up the panel the way a scene does. The item-info panel wakes up before its icon, rarity, upgrade star and row fields exist, so it starts from a state no real scene produces. The pedestal model's controller is also not attached in a way the test project reliably reaches. On top of that, the test that upgrades a weapon without enough tags gives no clue about why it fails. I want the setup to match a loaded scene and the failure to be easy to diagnose.

Right now the Armory() helper creates the "EquipItemInfo" object active and adds EquipItemInfoControl to it straight away. Awake, and probably OnEnable, run at that point, while icon, rarity, upgradeStar and rowInfo are still null. A scene assigns those fields before the object ever wakes. I'll create the object inactive, add the component, fill in every field including the row with its MainBar and BonusBar, and only then call SetActive(true). This is the same pattern the button test now uses. The other option would be making the control tolerate null fields. That would change game code just to fit a test setup that differs from how the game actually loads.

For the model, the helper currently calls AddComponent<CharacterModelController>() directly. It's unclear whether that type can be named from the test project as it stands. Looking it up by its full name, DalriVex.FlatArmy.CharacterModelController, in the assembly that holds Main and passing it to AddComponent(Type) attaches the same controller without depending on that. The pedestal and base children still have to exist before the controller is added.

The test with too few tags sets Tags to one below UpgradePrice, clicks "upgrade_item", and expects the "isnt_enough_tags" message box with Upgrades still at 0. When it misbehaves I can't tell whether the currency adjustment took effect, or whether the data object it edits is the same instance as CharacterData.Instance. So I'll print tags, price and that identity check before the click, and the upgrade count after it. These prints are temporary and come out once the cause is clear. The assertions themselves stay as they are.